When the phone sends two call messages back to back, they can arrive in one network read, and the program acts only on the first one. The second call never reaches the web page. Every complete message in a read should be turned into a command and processed in order, so calls made in quick succession all appear on the page.

Right now the receive loop copies bytes from `data` into `jsonString` one at a time. It stops at a zero byte, and it also stops at the first '}' in the chunk. The whole string then goes to `CommandProcessor.GetCommandFromJson` as a single command. If two flat JSON objects share a read, everything after the first closing brace is thrown away. The `foreach` over `data` also runs past the `bytes` count this read returned, so it probably picks up leftover bytes from an earlier read whenever the buffer is not cleared.

I'll loop only over the first `bytes` entries and keep reading until the zero byte. After that I'll pull out each `{...}` with no '}' inside and process every one as its own command. Cutting at the first '}' per object keeps the current assumption that a message is one flat object, so nested objects still aren't supported. A chunk with no braces now gives no command instead of a malformed one. An object split across two reads is still lost, because `jsonString` is built again for each read. The test should send two numbers at once and check that the second number reaches the page.